The hand-written designer code for the log-data and settings forms sets Name strings that nothing in the app relies on. The frmLogData test depends on them, so cleaning them up breaks it. The test should find its controls without depending on control names.

The frmLogData test currently locates the grid and the day picker with a Find helper that takes a control name, "dataGridViewLog" and "dateTimePickerDay". Those names exist only because the designer code assigns a Name to these controls. I am dropping those assignments from frmLogData and from frmSettings (tabControl1, btnAddRole, btnSave, dataGridViewConverters and others). Once they are gone, a name-based lookup would find nothing. In frmLogData the Name is probably used only by this test, but I still need to check whether any other test finds these controls by name.

Instead of keeping names just for tests, I am switching the test to a First<T> lookup by type. This works because frmLogData has exactly one DataGridView and one DateTimePicker, so it is unambiguous. If a second control of either type is added later, the test could pick the wrong one. The test should still check everything it checks now: setting the picker to the next day empties the grid, setting it back to the day fills it, there are 9 columns, and column 2 is headed "File name".